In the order registration form, entering or changing a product code or type on a detail line looks the product up and writes its values back into the row. Those write-backs start the same lookup again for that row. Each lookup should happen once per edit, and the order form, opened from an estimate or directly, should keep working normally.

After the product lookup in FrmOrderReg, the handler writes tblProduct.Item(0).ProductCD and .Type back into grdDetail's ProductCD and Type cells without any condition. Those columns are probably watched by the grid's CellValueChanged handler, as the comments in FrmEstimateReg say for grdEstimate and grdCost. Each write can therefore fire the handler again for the same row. That redoes the lookup and may loop or overwrite values, and in the Type path the first matching master row wins. I will guard both writes with a value comparison using Equals, which handles DBNull and Nothing without throwing. The write only happens when the cell actually differs, so a corrected code still gets written once.

I am not adding a re-entrancy flag. The same guard fits the matching grdEstimate and grdCost code, so all three grids stay consistent. ProductName and the category cells are left without a value comparison. A test should fill an order from an estimate, type a product code into grdDetail, and check that the row's values are filled correctly and that the form does not hang.